This file, which handles push-notification device registration and unregistration, has awkward throwaway locals. A single request object is named `globalReg` in two unrelated spots, and `Now()` holds its time span in a temporary it only reads once. The code should read cleanly, with nothing misleading about the object's scope. Behaviour must stay exactly the same. This is part of a wider tidy-up of similar naming clutter.

Today the register path builds a WWW from `registerUrl` and `SetupForm(currentUsername, currentDeviceToken)` into a local called `globalReg` and hands it straight to `StartCoroutine(WaitForRegisterCompleted(...))`. The unregister path does the same with `unregisterUrl` and the stored unregister username and token. The name `globalReg` suggests something shared or long-lived, but it is a single-use local, and in the unregister case it is simply wrong. `Now()` also stores `DateTime.Now - ORIGIN` in `span` only to return `TotalSeconds`.

I could rename the locals instead. Since each one is used exactly once, though, passing the new WWW inline removes the bad name altogether. That matches the inline `new WWW(...)` style already used for the redeem coroutine elsewhere in the project. Evaluation order doesn't change: the WWW is still created, and its request starts, before the coroutine is scheduled. `Now()` collapses to one expression with the same result. Nothing else in this file depends on these locals. No test should need changes beyond confirming that register and unregister still start their coroutines and that `Now()` still returns seconds since `ORIGIN`.